The commands service file in Mimerex.WebApp.Service.Common.Commands carries using directives and aliases it no longer needs, including localization command-identifier aliases. They add noise, risk ambiguity and warnings, and stand in the way of the wider commands cleanup. The file should be trimmed to only the imports it actually uses.

This file opens with a pile of aliases and namespace imports: CmdId and CmdIdentifier both point at Localization.Commands.CommandIdentifier, Loc points at Localization.Commands, CmdOp at CommandOperation, and there is a plain import of Mimerex.WebApp.Localization.Localization. Two aliases for the same CommandIdentifier type is a clear sign these are leftovers. Some of the other files in this commands cleanup are trimming imports and fields the same way. I want to drop CmdId, CmdOp, Loc, CmdIdentifier and the Localization namespace import. I keep ACommand, CmdGrp, CmdGrpPre, Cmd, the Models, Models.Commands and Commands.Interfaces imports, and Microsoft.IdentityModel.Tokens. I am not touching those here.

Before deleting, I still need to search the body of this file for every use of CmdId, CmdIdentifier, Loc, CmdOp, and for any bare Localization identifiers. A leftover reference would only show up as a compile error. There is no behaviour to test. A clean build with no new unresolved-symbol errors is the check.